If a reader picks a language in the frame's settings before opening a book, and that language is not the book's default, the first page is reloaded in that language but its start animations do not play. Page 0 should animate in that case just as it does in the default language.

In the picture book code, the branch that handles a language change when book details already exist does four things. It disables user interaction, fetches the scene for the current page with getScene, sets closeControlPanelAfterPageFlip, and calls displayScene. It never makes sure that scene's animations have been parsed. DisplayPage does trigger that parse. But when the frame changes the language before any page has been shown, page 0 is rebuilt through this branch for a scene that has not been displayed yet. Its animations were probably never parsed, so nothing runs on start. I'll call triggerSceneAnimationParseTaskIfNeeded right after getScene in that branch, mirroring DisplayPage. That is better than parsing eagerly elsewhere, and the "IfNeeded" name suggests it is cheap when parsing has already happened.

The existing settings test taps the language button once and ends up on "en", which is probably the book's default, so it never reaches this reload path. I'll tap twice so it lands on "cn" (probably de → en → cn). Then I'll wait for "RunSceneOnStartAnimations" to be printed, and assert that "cn" is both the pre-selected and the active language, still on page 0.